The acceptance rules for a new value and weight are written out twice: once in Probe, which only checks, and once in Push, which checks and then stores. The copies match today, but any change to the out-of-range weight rule or to the ±25% start-value limit must be made in both places, and the two could drift apart without anyone noticing. Push should accept exactly what Probe accepts. The rules should live in one place, and the comments should describe them there.

Push currently checks the value against AcceptableMinValue and AcceptableMaxValue. When the value is outside that range, Push refuses it unless its weight is below 0.75 of GetRunningMaximumWeight(). Push then applies a hard limit around _mStartValue with a tolerance of 0.25, widened by _mMinStartAcceptableValue and _mMaxStartAcceptableValue. This limit applies even to in-range values. The end of Probe holds the same weight test and the same start-limit test, and its comments say "as in Push". So the two methods share the rules only by copying, with nothing to enforce it.

I will make Push call Probe(aNewValue, aNewWeight) and return false when Probe returns false. This is better than pulling the checks into a third private helper, because Probe already is the public statement of "would this be accepted". Calling it guarantees that Probe and Push can never disagree. Push's skip-first-frames logic and the code that stores the value stay after this call and do not change. I need to confirm that Probe has no side effects and holds no checks beyond these two, because Push would now inherit them. That includes the opening part of Probe that sits above the out-of-range branch. The comments in Probe that say "as in Push" become circular once Push calls Probe. I will drop those references and move Push's fuller comment into Probe: the 75-to-125 example for a start value of 100, noting that the limit covers every item.

Tests should push several values and check that Push and Probe return the same result for each. The cases are an in-range value, an out-of-range value with light weight, an out-of-range value with heavy weight, and an in-range value outside the start limit. Tests should also show that a refused push leaves the stored state unchanged.